The worker's base total for concepts 500 and 509 on a payroll slip (SUMACONCEPTO500BASETRABAJADOR) is wrong when nothing is stored. Every 500 bracket counts, even with no worker percentage. Only 500 or 509 brackets with a worker percentage above zero should add to the total.

When _SUMACONCEPTO500BASETRABAJADOR has no value, the getter flattens every PERIODOSSILTRA into its TRAMOSSILTRA and sums IMPORTE over a filter. That filter mixes Or and And without parentheses. In VB, And binds tighter than Or, so it reads as code "500" Or (code "509" And PORCENTAJETRABAJADOR > 0). A 500 bracket with a zero worker percentage still adds its IMPORTE to the total. Only 509 brackets are checked for the worker percentage.

The fix is to group the two code checks in parentheses so the percentage test covers both. I am keeping Or and And rather than switching to OrElse and AndAlso. That keeps the change to one set of parentheses, and the operands have no side effects. A test should build one period with a 500 bracket at worker percentage 0, a 500 and a 509 bracket above 0, and a 509 at 0. It should check that only the two with a positive percentage are summed. Other SUMACONCEPTO getters in this class probably deserve the same check for precedence.